The victory-settlement reward code is cluttered with explicit integer casts that do nothing. The loop index used to fill and scale the per-stat values is already an integer, but it is cast to int at every array access. The cast is also applied to the stage id and to the random-range helper's result when picking item ids. This noise makes the stat-splitting and item-id formulas hard to read and check. Please remove these casts so the arithmetic is easier to follow. Every reward value and item id must come out exactly as it does now.

There are two nearly identical routines. Each fills `duoshu` with `r(30,99)` values for `duoliang` slots, sums them into `fenmu`, and rescales each slot by `lv` times a factor over `fenmu`. The first uses a factor of 12 and clamps at 99. The second uses a factor of 3 and clamps at 50. Every access is written `duoshu[(int)idx]`. In the second routine `idx` is declared `int` right above the loop, and in the first it is almost certainly `int` too, since it starts at 0 and counts up. I still need to check the first routine's declaration before dropping the cast there. If `idx` were a `long`, C# would still index an array with it without an explicit conversion, so the cast carries no meaning in that case either.

Further down, the item-id selection adjusts `id` when it lands on 150, 160 or 210. It writes `(int)r(1,(int)youxi.dangqian_guanka_id/ 15+ 1)` and `(int)youxi.dangqian_guanka_id/ 5+ 1`. The cast binds to the field before the division, so it only matters if `dangqian_guanka_id` is not an integer type. My working assumption is that it is an `int` and that `r` returns `int`, which would make every cast here a no-op. Both need confirming. If the stage id were a float, dropping the cast would turn the division into float division, which either stops compiling against the `long id` or changes the result.

I am not restructuring anything. The clamps at 153, 165 and 215 stay as they are. So do the 99 and 50 caps, and the float arithmetic in `lv* 12f/ fenmu* duoshu[idx]` with its outer `(int)`, which truncates a real float. That outer cast is not redundant and stays. No other code needs to change. A test should pin the outputs for fixed seeds of the random helper: the `duoshu` values for given `lv` and `duoliang`, and the chosen ids for stage ids around the boundaries, such as values whose divided result pushes `id` past each clamp. The results should be identical before and after the cleanup.